The type-destroyer boost code still refers to enum members that no longer fit the renamed `BonusType` and `TilePrimaryPropertyType` names in use across the game. It checks the boost against a transform-bomb bonus and skips outdated tile categories. It needs to target the type-destroyer bonus and use the current tile categories so it builds and behaves correctly.

Today the boost's eligibility check asks whether the slot is affected by `BonusType.BonusTypeTransformBombPRO`. That does not match this boost. Later, while scanning candidate slots, it skips `SpecialTile` and `IngredientTile` before collecting the properties affected by `SpecialTileType.TypeDestroyer`. The enum vocabulary is being unified elsewhere too: the tile-remover boost now uses `BonusTypeTileRemover`, and slot code compares against `Colored`, `Special`, `Morph` and `Vortex`. So these old names are stale and probably no longer resolve.

I'll switch the gate to `BonusTypeTypeDestroyer` so it lines up with the special type it applies. I'll map the skipped categories to `Special` and `Morph`, since those are the current counterparts for special tiles and the ingredient-like morph tile. The mapping of ingredient to `Morph` is an inference and still needs a look. A test should confirm that special and morph tiles are left alone while other eligible tiles are collected, and that the boost activates only when the slot is affected by the type-destroyer bonus.